The card classes do not agree on character status names or on Menu's argument names. One card checks Available, others Wounded, Rescued, Captured, Present or Active, for what are probably the same few states. Every card should use one shared set of status names and call Menu the same way, so the cards read consistently and compile against the shared API.

In this card, both loops over the five party slots skip a member when c.Status(i) equals CharacterStatus.Available and act only on the others. One of them follows c.PracticeSkill(-2, 9, 1, 15, 0). The menu is built with named arguments, cursor: 0 and allowCancel: true. The other cards use different parameter names for the same two positions (startLine, animated, first, compute and others), so the names probably do not match the real Menu signature. Passing 0 and true by position works whatever the parameters are called, and it matches every other card.

For the status, the other cards settle on Able, Unconscious and Empty. Here Available becomes Able. The equality test stays as it is, so the loops still skip able members and act on the rest. I keep the current behaviour and do not reinterpret the loops. Other files also need the rename. A test should check that the loops still skip only Able members and that menu options 0 to 3 stay enabled.